Code that reads query-string values and label text is cluttered with conversions that do nothing. In the shared-folder page, `Request.QueryString["id"]` is wrapped in `Convert.ToString(...)` wherever the folder id is read, though it is already a string. The same pattern, plus stray double semicolons, shows up across other pages. This noise hides what the code actually does and invites copy-paste. I want these pages to read the value directly, with identical behaviour: the same SQL text, the same parameter values and the same page output.

This page reads the folder id from `Request.QueryString["id"]` in four places. It uses the id to look up `folderName` for `Label1`, as the `@folderid` parameter when selecting `loginid` from `pFolderPower`, in the delete from `pFolderPower`, and as `folderid` before the existence check and insert. Each time it passes the value through `Convert.ToString` first. The indexer already returns a string, so the wrapper adds nothing to the result.

What matters is which overload gets picked. With a string argument, the compiler picks `Convert.ToString(string)`, and that overload returns its argument as it is, null included. It is not the `object` overload, which would turn null into an empty string. So when the `id` key is missing, the old code already called `.Replace` on null, and the direct read does the same thing. `AddWithValue` also receives the same reference either way. Taking the wrapper out therefore changes no behaviour, null case included. I am not going to add null handling or defaults here. That would be a behaviour change, and it belongs in a separate decision.

I am applying the same cleanup elsewhere in the project so the pattern does not come back through copying. That covers `Convert.ToString` around query-string values and `TextBox`/`Label` text, including `Convert.ToInt32(Convert.ToString(lbl.Text))`, which becomes `Convert.ToInt32(lbl.Text)`. It also covers `System.Convert.ToString(loginid)` in the FTP insert and the trailing `; ;` after statements. In the FTP case I should confirm that `loginid` is a string there. If it is not, `string.Format` still formats it the same way, but it is worth a look.

For checking, it is enough that the page behaves as before. With a normal `id`, `Label1` shows the same folder name, the shared-user list loads the same rows, and adding or removing a share writes or deletes the same `pFolderPower` rows. A request with no `id` should fail the same way it does now rather than quietly succeed.